Linking a document from a path that uses forward slashes stores the whole path as the displayed name, because only backslashes are treated as folder separators. Deleting a document together with its link can also fail when the stored name carries padding. Document names should come out right whichever separator is used, and "delete document and link" should remove the real file.

When a new document is linked, in both the dialog path and the second path near label L0, the code takes the part of newfile after the last backslash as the name (Rub). A path written with forward slashes has no backslash, so LastIndexOf returns -1 and Rub becomes the whole path. I'll search for the last of either separator with LastIndexOfAny over both characters. That keeps the old result for backslash paths and handles mixed ones too. Normalising the whole string first would also alter newfile where it is used later, so I'd rather not.

In the delete routine, answering Yes (J = 6) calls Kill on Docman0(DocArayNum).docname0 directly. The record field is probably fixed-width and padded with spaces, so Kill receives a name with trailing blanks and may not find the file. Trimming it before Kill fixes that, and "No" still removes only the link. Tests should pin down that a forward-slash path yields just the file name, and that Yes actually deletes the file on disk.